In the Speedup scene the bonus grows continuously while the player holds, and each brake knocks a fixed-ratio step off it. The scene should instead raise the bonus in discrete steps driven by swiping, and a brake should, after a short wait, fade the bonus out smoothly over time. The old hold-and-step behaviour and its rule test no longer apply.

Right now the Speedup starter gets an IncreasingSpeedup with a Linear(0,0,3,3) curve, so holding ramps the additional speed, and a StepBreak with stepBreak 0.8 as the active break. The rule test HoldingBuildsTheSpeedUpAndEachBrakeTakesAStepOff pins exactly that: two holds double the bonus, and each doubletap removes a step until it reaches zero. I will swap in a StepSpeedup on a Linear(0,0,1,1) curve and a TimeBreak with waitingTime 2, time 1 and a curve falling from 1 to 0. As I read those fields, the brake holds off for two seconds, then scales the bonus down over one second. The rollBrake StateChangeInput and the doubleTap with isBreak still route to whatever activeBreak is, so they keep working without edits.

StepSpeedup needs to know the swipe controller, which is only created further down in this setup, so I set its swiper at the end once swipe exists, reaching it through activeSpeedup. The old test must go. A new one should pin that a swipe adds one step, that a brake leaves the bonus alone during the wait, and that the bonus reaches zero after the fade. The comment above the block still describes holding and step brakes, so it probably needs a look.